Hooking (allocation) fails when a document has no lines to spread across: the long-tail rounding adjustment still runs and throws on the empty result list. Such documents should pass through without an exception, while the rounding correction keeps working for documents that have lines.

After building `list` with one entry per document line, the code checks whether `inv.HookAmount` or `inv.HookAPAllAmount` differs from the accumulated `totalCurrHookAmount` / `totalCurrAllHookAmount`. If they differ, it puts the difference on the line with the largest absolute `SrcHookAmount`, which it finds with `list.Max(...)`. When nothing was added to the list, the totals probably stay at zero while the invoice amounts are non-zero. The mismatch check then passes, and `Max` on an empty sequence throws InvalidOperationException.

I will add `list.Count > 0` as the first part of the condition, so the whole adjustment block is skipped for an empty list. That is the smallest fix. Checking emptiness inside the block would also work, but it would split the guard in two. Leaving the mismatch unadjusted is right here, because there is no line to carry the difference. Whatever consumes the empty list downstream still needs a look. A test should hook a document with no qualifying lines and expect no exception and an empty result. Another test should confirm that a document with lines still has the rounding difference moved onto its largest line.